Across the animation effects (Sweep2, Echo, Swing, Zoom, the entrance and edge-sweep effects and others), the calls that set a frame's or mask target's layer depth, and the calls that append a frame or target to a child collection, go through methods with opaque, meaningless names. Reading or reviewing an effect means remembering what each cryptic call does, which slows work and hides mistakes in the depth layering. I want these two operations to carry clear, self-describing names everywhere they are used, with rendering behaviour left exactly as it is.

In this Sweep2 effect, `ApplyTiming` clones the slide into a `ShapeFrame`, gives it a depth from `GetSlideIndex()`, and marks it as a copy. On the starting frame, when the effect is enabled and previewing, it clones a second preview frame, queues the slide index on the node's pending values, and appends that frame to the timing's children. It then builds a mask frame one depth below the slide, clips it with `AcYYTuLfT` up to the slide index, builds a clip rectangle into an `AnimationTarget` two depths below, puts that target into the mask frame's collection from `adh()`, and appends both the shape frame and the mask frame to the node's children. Every depth assignment goes through `EpR9Am1Hy`, and every append goes through `k5yNtQa03`.

The behaviour is correct; the trouble is readability. The two most frequent operations in every effect have names that say nothing, so anyone checking the layering has to hold in mind that `EpR9Am1Hy` means "set depth" and `k5yNtQa03` means "add child". The same pattern repeats in Echo, SwingTransition, ZoomEffect, the entrance effects and EdgeSweepAnimations, so one rename serves all of them.

I will call the depth setter `SetDepth` and the append `Add`. `Add` matches the collection convention people already expect, and the node already exposes `GetPendingValues().Add(...)`, so the child collections will read the same way. I could add `SetDepth` and `Add` as thin wrappers that forward to the old names, leaving the old members in place, but that would keep two names for one operation and let the old spelling come back. A straight rename of the members and every call site is cleaner. I am leaving the other unclear members (`AcYYTuLfT`, `E5Kryth5gw`, `adh`, `ZrggHF33y`, `TP2asknW9`, `IblHuUQNI`) alone for now so this pass stays narrow and easy to check.

Beyond the call sites, the declarations have to change. The depth setter is called on both `ShapeFrame` and `AnimationTarget`, so it probably lives on a shared base type, or else it is declared twice. That still needs a look so that both get renamed together. The collection returned by `GetChildren()` and by `adh()` needs its append method renamed as well. If that type already inherits an `Add` with a different signature, the new name could collide or resolve to a different overload, so I need to check that before relying on it. Effects not listed here probably call the same methods, and the compiler will flag any I miss.

Edge cases matter only in that nothing may shift. The casts stay as they are. `(ushort)(GetSlideIndex() - 1)` and `- 2` still wrap for a slide index below 2, as the EdgeSweep comment notes. The rename does not fix that, and it is worth examining separately rather than folding in here. Some effects pass `GetSlideIndex()` with no cast and others cast it to `ushort`, so the renamed setter has to keep accepting both forms exactly as the old one did.

Beyond a clean build, a test should pin down that after `ApplyTiming` the frame sits at the slide index, the mask frame one below, and the mask target two below. It should also check that the node's children contain the frame followed by the mask frame, in that order, and that the preview frame and pending slide index appear only on the start frame when enabled and previewing.